This console screen no longer builds because its "RUN" (forced resend) button still asks for the old server-push task division. The button should keep force-resending one device's selected tasks, now filed under the package-delivery task division the rest of the console uses.

The "RUN" case calls RetryTask with TaskPushType.OneDeviceEachTask and TaskDivision.PushServer. The comment explains why: some device models can only receive deliveries, so the button does a forced resend rather than a plain retry. The TaskDivision values in Dordario.CTM.Server.Context are being moved to descriptive names such as DeliveryPackage, CollectLog, DeliveryTerminalSetting and CollectData. The old identifiers are probably gone, so PushServer no longer resolves. Of the new names, DeliveryPackage fits a delivery-only resend best. I will keep the push type as OneDeviceEachTask so one device still gets several tasks. The comment still names PushServer and needs rewording to match.

I will also drop the Res_Base alias, which looks unused here. I need to grep the file first to confirm nothing still references it. A test should pin down that pressing RUN passes OneDeviceEachTask together with DeliveryPackage to RetryTask.